The admin pages treat a visitor without a session poorly. The "login timed out" redirect script calls location.href('...') as a function, so a modern browser shows the alert and never reaches the login page. A postback without a session can still reach the WebInfo handlers. The top-image upload on WebInfo also rejects or mishandles images with upper-case extensions such as TOP.GIF. Logged-out visitors should land on the login page with the page they came from, and should change nothing. Images with upper-case extensions should upload as normal.

In WebInfo.aspx, Page_Load checks Session["user"] only when !IsPostBack. A postback from someone whose session has expired skips the check and falls through to the button handlers. The redirect script writes location.href('index.aspx?url=...') as a call, so the browser does not navigate. Rendering continues because nothing ends the response. The upload handler takes the extension with Substring from LastIndexOf("."), keeping its case and failing when there is no dot. I will make the guard fire when !IsPostBack || Session["user"] == null, assign location.href instead of calling it, and call Response.End() so no handler runs. The extension becomes empty when there is no dot and is lower-cased otherwise. The saved name is then ticks plus ".gif", and the later type check probably compares against lower-case values. The image URLs also keep an absolute "://" value as it is rather than prefixing "~/".

I am fixing the redirect at the source instead of only adjusting the alert text. Fileadd.aspx and the other admin pages share the same pattern and get the same treatment elsewhere.

In this test file, the login test should now pin the full redirect "alert('请登录');location.href='index.aspx?url=user.aspx'". The user edit test should also check that the saved name shows up again in the form. A new test posts the WebInfo form anonymously with a file named top.gif. It expects the redirect to index.aspx?url=WebInfo.aspx and an unchanged count of files in images. As admin it uploads TOP.GIF and expects Image1 to point at ../images/<digits>.gif. Using the form fetched by the admin for the anonymous post gives a valid viewstate, so the only thing refusing it is the missing session.